The location table parser reads the weights in columns 10 to 13 using whatever culture the machine is running under. On a system whose locale uses a comma as the decimal separator, a weight such as "0.5" is misread or rejected, so the same data file loads correctly on one player's machine and breaks on another's. Weights should be read the same way everywhere, with "." as the decimal separator, whatever the OS locale. The doc comment on ParseLine currently documents the culture-dependent behaviour and should describe the new, locale-independent behaviour.

ParseLine reads columns 0-9 as integers. Columns 10 to 13 each hold space-separated "name weight" pairs. For each column I split on a space and walk the tokens two at a time. The token at i+1 goes through Convert.ToSingle, and the token at i is either kept as a string or parsed into IngameItem.ItType or MapEvent with Enum.Parse. The resulting pairs go into levelContent, standartItems, bossItems and events. Convert.ToSingle with no format provider uses the current culture. Under a locale like German or French the "." in "0.25" is not the decimal separator. Depending on the runtime, that either throws a FormatException or treats the dot as a group separator and yields 25. Either way the location data changes with the machine's regional settings. The doc comment even says so outright, which is the wrong contract for a shipped data file.

The fix is to pass CultureInfo.InvariantCulture to each of the four Convert.ToSingle calls and add the System.Globalization using. I could switch to float.Parse or float.TryParse instead. But keeping Convert.ToSingle with an explicit provider changes nothing else about the parse, including what throws. That matters because the comment promises that an empty column or an odd token count throws. I also considered setting Thread.CurrentThread.CurrentCulture globally at startup. That would affect unrelated UI formatting and is easy to break from elsewhere, so I'll fix the parse sites directly.

I'll update the comment to say weights use the invariant culture. The integer columns 0-9 are parsed in code I'm not touching here. They probably go through int parsing that is culture-sensitive only for signs and group separators, so I'll look at them but likely leave them alone. Whether any other loaders in the project parse floats without a provider still needs a look.

A test should call ParseLine with a line like "A 0.5 B 0.25" in column 10 while CurrentCulture is set to something like de-DE. It should assert the weights come out as 0.5 and 0.25, and repeat this for the item, boss and event columns. It should also check that an odd token count still throws.